LoadSaveInformation in GameUtils hardcodes the number of save slots (8) and the accepted save version (2) as bare numbers, and uses vague local names like list and saveInfoObj. The slot count and version should come from named, shared values so they stay consistent with the rest of the save code. The names should also read clearly, with no change in which saves are listed.

Right now LoadSaveInformation loops i from 0 while i is below 8, builds a path from m_dataInfoPath and the slot index, lets LoadFile fill a fresh SaveInfo, and keeps it only if SaveId is not -1 and SaveVersion equals 2. Those two literals are magic numbers. If the slot count or format version changes elsewhere, this method would quietly drift out of sync. I'll take both from SaveInfo as MAX_SAVE_SLOTS and CURRENT_SAVE_VERSION, because the save info type is the natural owner of that knowledge. Whether those constants already exist on SaveInfo with the values 8 and 2 still needs a look. If they don't, they have to be added there with exactly those values.

While I'm here I'll rename list to saveInfos and saveInfoObj to saveInfo. Behaviour should stay identical: the same slots are scanned, missing files still leave the default and get filtered, and the loose SaveId of -1 check stays as it is. A test should confirm that a version-2 save in slot 7 is listed and that other versions are skipped.